When a mission is completed at a MissionEndpoint, the reward code passes the resource amount as a float and a long literal as the last argument to the player inventory's AddResource and AddResearch calls. Resources are whole counts, so rewards should be credited as exact integer amounts.

Among other things, today the mission payout does two things. It calls playerInventory.AddResearch with mission.rewardResearchType, mission.rewardResearchAmount and 0L. Then it loops over mission.rewardResourceType, reading each int from mission.rewardResourceAmount and casting it to float before calling AddResource with a trailing 0L. The inventory's add methods probably take int for both the amount and that last argument now, which I still need to confirm. If so, the float widening and the long literal no longer match what the inventory expects. Since amount is already an int, converting it to float only risks precision drift for no benefit.

I will pass the amount as an int and the last argument as a plain 0 in both calls. The loop, the rewardResearchAmount > 0 guard and the per-index reading of the reward arrays all stay as they are. The (int) cast on amount becomes redundant but harmless, and no truncation can occur. Any other callers of AddResource or AddResearch that pass float or long values probably need the same adjustment, and I still need to check them. A test should complete a mission that has both research and multiple resource rewards, then assert that the inventory holds exactly the configured integer counts.